The gunner's weapon tests cover only the rocket, so the two held great weapons, the flamethrower and the laser, have no coverage. We need tests that play the real game through the on-screen buttons. For the flame, they should show that it burns a zombie inside its range and leaves one beyond it untouched, that its seconds drain while fire is held, and that running dry makes it reload and take one amount. For the laser, they should show that the beam burns the zombie it is aimed at and that a manual reload takes one amount.

The test class already has a way to start a game with a chosen great weapon. That `play` helper takes a weapon type cast to int. The rocket test then taps `btRocket`, checks that `WeaponController.instance.emitterInput.emitter` switches, fires, and reads the ammo bars through `pixelInset.width` on `imgAmmoProgress`. There is also an `aimAt` helper and a helper above it that finds a zombie. The rocket fires once per tap. The flame and the laser fire only while `btFire` is held, so I will use `game.Hold` with a frame count instead of `Tap`.

Both weapons need a zombie at a known place in front of the camera. Spawning my own zombie would skip the game's real setup, so I prefer to borrow one the game has already spawned. I will take a zombie that is not a bonus zombie and not dead, and that sits more than 20 units from the origin, which probably means it has not already been placed. I move it to a distance along the camera's flat forward direction and give it a one-point path with `setPath`, so it keeps walking in a controlled direction. Zombies may not have spawned yet, so the helper retries up to 40 times, waiting half a second each time, and returns null if none turns up.

For the flame I will check several things. It should be `greatWeaponEmitters[1]`. The attack-range ring should become visible, scaled to twice `property_attackRange`. I place one zombie at 5 units walking in to 2, and another 3 units beyond the range walking away to 30. The far one walks outward, so it should never enter the flame. Holding fire for 15 frames should kill the near one, count one kill, and leave the far one's `healthFlag` where it was. The seconds bar `imgAmmo2Progress` should have dropped a little from 160. I use a range of 140 to 146 rather than an exact value, because frame timing makes the exact width fragile. Next I wait 2 seconds, because a dropped ammo pickup landing on the button could break the hold. Then I hold for 30 × 5 frames to empty the flame. The flame should then be in `EmitterState.LOADING` with the bar at 0. After 2.1 seconds it should return to `NULL`, with the seconds bar refilled to 160 and the amounts bar at nine tenths of 160.

For the laser I will check that it is `greatWeaponEmitters[3]`. I place a zombie 10 units ahead, walking away, and aim one unit above its position. A short hold of 3 frames should turn the beam object on. A further 15 frames should kill the zombie. Half a second after release the beam should be off again, and the seconds bar should sit in a loose range of 130 to 150. Tapping `btReload` should enter `LOADING`. After 2.1 seconds the bars should show the same refill and the same one-tenth drop in amounts as the flame.

There are some edge cases. The laser target walks away, so the aim must happen right after placement, before the zombie moves far. Kill counts assume no other zombie is hit. The far zombie walking outward helps with that for the flame. The 2.1-second waits assume a reload time close to 2 seconds. That is my reading of the rocket test's pattern, and if the test fails it is the first thing to check.

Nothing outside the test file has to change. These tests pin down the range limit, how the drain behaves under a hold, and that reloading costs one amount, whether it starts automatically or from the button.